The grand-total row written with CHV01 99999 currently sums each movement's original amount, while the per-day rows sum the net value. So the total does not match the sum of the daily rows, and reports that compare them show a mismatch. The grand total should add up the same net value that the per-day rows use.

Inside the fetch loop, a movement counts when A5617CRMov2X is "S" or "P", or when A2767CRMov2VdaC is "S". For each counted movement the code adds A2734CRMov2VlrO to AV20Total and increments AV32CMTM2NRO01. The comment there already says the per-day rows add the net value A2776CRMov2VlrV, so the grand total and the daily figures are on different bases. Later AV20Total is written into A5653CMTM2VLR01 on the 99999 row. The fix is to accumulate A2776CRMov2VlrV in place of the original amount. I am not changing the filter or the count, so AV32CMTM2NRO01 still counts the same movements.

I also need to update both comments. The one in the loop should say the total now uses VlrV, and the one by the 99999 row should say it holds the summed VlrV. A test should give the movements different VlrO and VlrV values. It should then check that CMTM2VLR01 on the 99999 row equals the sum of the net values of the counted movements. It should also check that rows skipped by the condition add nothing. Whether any report reads the 99999 row expecting the original amount still needs a look.